The results fragment can only be created with a view model passed to its constructor. When Android recreates it after a configuration change or process death, it needs a no-argument constructor, which doesn't exist, so the app crashes. Recreation should not crash, and a restored fragment without a view model should simply show no view.

ResultsFragment has only one constructor, which takes a ResultsTableViewModel and stores it in ViewModel. Its own doc comment admits that the system cannot rebuild it through the parameterless path. Android restores fragments by reflection on a public no-argument constructor, so restoring this one throws instead of bringing the screen back. OnCreateView also assumes ViewModel is set: it inflates ResultsView and goes on to fill the title and the rest from the view model.

I could pass state through arguments and a Bundle, but the view model isn't something I can serialize there cheaply. The minimal fix is to add a public parameterless constructor and, in OnCreateView, return null early when ViewModel is null, so nothing is inflated or dereferenced. The doc comment must say what happens now. Callers that hold on to the Hide event probably still need a look. A test should cover rebuilding the fragment without a view model, checking that it doesn't crash and that OnCreateView returns null, and should also check that the normal constructor path still inflates the view.